The telteTia AM5 pedometer's Android class can't be resolved through Xamarin.Forms' DependencyService. It also still refers to the device type by an older enum member name, while the wearable type enum now uses uppercase names. Shared code needs to be able to obtain the pedometer implementation and scan for and auto-connect to the device under the current type name.

Right now telteTiaPodometerAM5 has no Xamarin.Forms Dependency attribute, so DependencyService probably can't hand it to shared code. In ConnectAutomaticallyToDevice it scans with WearableTypeEnum.PodometerAM5. It waits a fixed 8 seconds, then looks the device up with WearableHelper.GetWearableFromList using that same member. The enum is moving to uppercase names such as TELTETIATHERMOMETER and TELTETIATENSIOMETER, the same as the sibling thermometer and BP550BT classes. So I register the class with an assembly-level Dependency attribute and switch both call sites to TELTETIAPODOMETER. I could have kept an alias in the enum. That would leave two names for one device type, and bound wearables matched by type could drift apart.

I'm leaving the 8-second scan window and the roughly 2-second connection wait as they are. Stopping the scan still doesn't wait for the connection result. Any other code that refers to PodometerAM5, such as helpers, view models or persisted wearable type values, still needs a look. Tests should check that DependencyService resolves the pedometer, and that an AM5 found during the scan window is picked by TELTETIAPODOMETER and connected.